When a routing is saved from within a larger caller transaction, only the new-routing path joins that transaction. Saving an existing routing, whether as a new copy because it is already in use or in place, runs outside it. The same applies to the production-table bookkeeping that follows. A failure elsewhere can then leave the routing changes committed while the rest rolls back. All routing saves should commit or roll back together with the caller's transaction.

In the edit branch, the code passes null instead of Trans. This happens in the SaveNewRouting copy call when objRoutingHeader.iUsed > 0, in the UpdateRouting call, and in both MRPGlobal.UpdateProductionTable calls. Even the comment says this copy call gets null "unlike a new routing". So those writes probably run in their own transactions and are not undone when the caller rolls back. The plain fix is to hand Trans through in all four places and to correct the comment so it says this case now behaves like a new routing.

That is not enough for UpdateRouting by itself. Today it always creates its own connection, opens it, begins a transaction, and commits or rolls back. I need it to use Trans when given, without opening a connection, committing or rolling back, because the owner of Trans does that. It should keep its current self-contained behaviour when Trans is null. The using block tolerates a null connection, so I can build the connection conditionally. SaveNewRouting already takes a transaction parameter, but I should still check that it honours Trans the same way. The same goes for UpdateProductionTable. Tests should cover two things. First, when the caller rolls back, updates and in-use copies leave no header, body or production-table changes behind. Second, a standalone call with a null transaction still commits.